In the ticket tests, one multi-item count-discount test builds its second goods line by hand. It repeats the setup the shared helper already does, but only for goods id 6, and it ignores the return value of the bill-list lookup. The duplication should go, so every count-discount goods line in these tests is built one way and a failed bill lookup fails the test.

Right now `CountGoods` hardcodes goods id 5. It builds the goods with `G(5, 1000, count, ...)`, asserts that `GetCountDiscountBillList(5, 1, ...)` succeeds, and attaches the bills. The test that mixes goods 5 and 6 can't use it for goods 6, so it repeats those three steps inline. That copy discards the boolean result of `GetCountDiscountBillList` by not asserting on it, and drops the message with `out _`, so if the lookup failed, the test would carry on with bad or empty bills and fail later with a confusing ordering or count mismatch instead of showing `msg`.

I'll give `CountGoods` an optional `id` parameter defaulting to 5 and use it for both the `G` call and the bill lookup. Every existing `CountGoods(count)` caller keeps its behaviour, and the mixed test becomes `CountGoods(3), CountGoods(2, 6)`. I'm choosing an optional parameter over a second helper because the setup is identical apart from the id. The price of 1000 and the second lookup argument of 1 stay fixed, which fits this test. The assertions on order 6, 5, 5 and sale counts 2, 1, 2 don't change. The goods-6 line now also gets the success assert on the lookup, so a broken GTSP_LF insert shows up at the point of the failure.